Each master class has its own key-order enum, such as JCHZAN_KeyKind with PrimaryKeyOrder and IX1_JhczanOrder, or KIK_KeyKind. Callers that pick a sort order have to know which enum goes with which master. I want one shared way to name "primary key" and "index N" across all masters, so comparisons are consistent and simpler to maintain.

The comparer here switches on an int key kind and casts to per-master enum members. JCHZAN_KeyKind.PrimaryKeyOrder selects the branch that follows the AddPrimaryKey order from SetSchema. JCHZAN_KeyKind.IX1_JhczanOrder selects the branch that follows the IX1_Jhczan column order: tskkbn, shncod, tskcod, stncod, hskcod. The KIK master does the same thing with its own KIK_KeyKind.PrimaryKeyOrder. Every master repeating the same idea under a different enum is the maintenance cost I want to remove. I'm replacing these with a single shared KeyKind enum in the Fine namespace: PrimaryKey = 0, Key1 = 1, Key2 = 2. Its values are meant to be the indexes into each Mst's CommandString array.

The branch bodies stay the same. Only the case labels change. The risk is the integer values. Because the switch is on an int, the new values must equal whatever the old per-master members were, or a caller will quietly land in the wrong branch or fall through. I need to check that the old members map to 0 and 1, and that every CommandString array is ordered the same way. After that I'll remove the old enums and update their remaining uses. A test should sort the same records under PrimaryKey and under Key1 and confirm each order matches what the database returns for that key.